The chat message builder in ChatGetMessage uses vague local names. The instantiated chat row is called `obj`, and the split message pieces are called `temp`. Someone reading the creature-share branch, where index 1 is the creature id and index 2 is the optional name, has to work out what these hold. The maintainer wants the names to say what the values are, and the behaviour must stay exactly the same. The same kind of naming cleanup is happening across other UI scripts at the same time, so this file should match them.

The method picks either the "me" or the other-player prefab and instantiates it into `obj`. It parents the row to `content` as the first sibling and shows the VIP tag when `vip` is not "0". Then it fills in the nickname, the level label and the head icon, and wires the head button to `SUI.showUsInfo` through a copied `suid`. After that it splits `contentTxt` on '¤' into `temp`. If there is more than one part, the message is a creature share: it shows the name from index 2 when one exists, otherwise an empty coloured string, and it binds the button to `SMI.getMonsterInfo` with index 1. Otherwise it shows the raw text. Finally it adds the row to `itemList`. Nothing here is wrong; the only trouble is that `obj` and `temp` tell the reader nothing.

I am renaming `obj` to `item` and `temp` to `parts`. This is the same cleanup going on in the other scripts, such as `testFrom` becoming `form` and `jd1` becoming `data` in LingDi. I am keeping the existing comments, which already explain the split format, and I am not restructuring the branch. The captured locals `suid` and `mid` stay as they are, because they are what keep each listener bound to its own message's values.

Edge cases stay as they were. When the message has exactly two parts, the label is still empty, and `Length > 1` still decides the branch. Since only locals change, no other code depends on these names. To check it, confirm that a plain message, a share with a name and a share without one still render and respond to taps as they did before.